The connection test that checks whether a server is a PelleRel server uses confusing local names such as `august2020MSim`, `findThis` and `apiSmall`. These make the version-detection logic hard to follow. Give the locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The test-connection routine awaits `GarveviaApi.Instance.GetTestConnection()` and stores the result in `august2020MSim`. If that collection is non-null and non-empty, it marks `IsPellerelServer`. It then loops over the entries, lowercases each into `apiSmall`, and checks whether it contains `findThis`, which is the lowercased "HcSoftwareVersion". On a match it sets `IsPellerelXPostRelease1` and stores the original entry in `HcVersion`. The meaning of `august2020MSim` is unclear. What the collection actually holds is API descriptions, so the name misleads anyone reading the check.

I'm renaming only: `apiDescriptions` for the collection, `versionApiName` for the search term, and `lowerApiDescription` for the lowercased entry. I'm not changing the logic. That means keeping the null check, keeping the ToLower/Contains comparison rather than switching to a culture-invariant comparison, and still storing the original-case `apiDescription` in `HcVersion`. These locals shouldn't be referenced anywhere else, so nothing outside needs updating. Existing tests, if any, should still pass, and they should confirm that the HcVersion detection is unchanged.